Several world behaviours break after a state change. Once the player gets out of the car, pedestrians and traffic near the player do not re-enable. The raft's wave bob drifts further and further instead of staying within a small band. The raft's centre of mass is set in the wrong space. The raft does not respond to throttle again after a respawn. These need fixing and covering in the world tests.

CarWaypointTraffic reassigns its Player field to the ToonCar object whenever the player is inactive. So once the player enters the car, that field stays on the car for good, and traffic keeps measuring distance to the car after the player has left it. I fix this by using a local target for each check and leaving the field alone. In autoMove, each frame adds the PingPong offset onto the previously offset _position. The offset never cancels out, so the Wave object wanders off. Keeping a base position captured in Start and offsetting from it keeps the value within ±0.5 of that base. In simpleHeliController, the centre of mass is assigned from a world position where Rigidbody expects a local one, so I use heliCenter.localPosition. initStateFlag is also never cleared, and the comment says it pins velocity every frame. After a reset the craft is held still forever. I clear the flag after the first frame and use Quaternion.identity instead of an all-zero quaternion.

The tests should pin down four things. After "EnterCar" and moving the car far away, with the player and TrafficCar close together, both Pedestrian1 and TrafficCar must be enabled. The raft's centerOfMass must be zero. Wave's local y, sampled several times at 0.3 s intervals, must stay in -0.5..0.5. After the respawn check, full Vertical axis for a second must give the raft forward velocity.z above 5 again.